In the assignment editor, choosing a container that has no project facet matching the requested facet key crashes with a null reference, because navigation to the project explorer is attempted anyway. The editor should instead skip navigation in that case and keep running.

Inside the container-not-null branch, the code calls container.ProjectFacets.FirstOrDefault with a match on item.Key == facetKey. It builds controlpath from selectedProject.Identifier and container.Identifier joined by a dot. Then it casts frame.Content to ProjectExplorerViewModel and calls NavigateToProject. That call reads InstanceFacet.InstanceFacet straight away. When no facet matches, FirstOrDefault returns null, so that read throws. The comment above the lookup already admits this. My plan is to guard the navigation so it only runs when InstanceFacet is non-null, and to reword the comment to say that no navigation happens.

I could use First or throw a clearer exception, but a missing facet looks like an ordinary data case, not a programming error. Quietly skipping matches the existing container != null check one level up. I'm not adding a user-facing message, because nothing nearby does that for a missing container either. A test should cover two cases: a container without the key causes no exception and no NavigateToProject call, and a container with the key still navigates using the "P1.C7"-style path.